The main menu's OnGUI code uses a local GUIStyle called "a". It is reused for the Start and Credits buttons and then again for the Personal Record box. The name says nothing about what it holds, which makes the menu code harder to read and maintain. It should get a descriptive name that matches the clearer naming being applied across the other menu scripts. The menu's behaviour and look must not change.

In OnGUI the menu sets GUI.skin, copies skin.button into a local named "a", and sets its fontSize to Screen.height / 20. It passes that style to the Start and Credits buttons. It then reassigns "a" to a copy of skin.box with fontSize Screen.height / 15 for the Personal Record box. The single-letter name hides that this variable is the current GUIStyle for the widget being drawn. This is part of a wider cleanup: other scripts are replacing names like skin2, skin3 and skin4 with names such as exitButtonGuiSkin and soundButSkin, and opaque locals like "really" and "Grabli" with clearer ones.

I'll rename the local to "style" and update every use: both GUI.Button calls, the reassignment and fontSize line, and the GUI.Box call. I could split it into separate button and box variables. But reusing one variable is already how the code works, and a plain rename keeps the cleanup purely cosmetic. Nothing behavioural changes: the same skins, font sizes, labels, PlayerPrefs reads and button handling stay in place. The only thing to confirm is that the build compiles and the menu renders the same as before, since missing even one use of "a" would cause a compile error.